The thumbnail scroll view's visibility loop is hard to follow because the local variables for each child and its inner button are named `intemp` and `btemp`. These names do not say what the objects are, so anyone reading or changing the code that swaps textures between the loading icon and real thumbnails has to work it out from context. The variables should be renamed to say plainly that they are the thumbnail entry and its button. The scrolling and thumbnail-loading behaviour must stay exactly the same.

Inside the loop over the content's children, the code takes each child GameObject and then the child named "Button" under it. For an entry whose position falls within `yViewportMin` and `yViewportMax`, it parses the entry's name into `current_idx` and, if the RawImage still shows `iconLoading`, assigns the cached thumbnail from `ElrevanVideoControl.VideoList`. Past `thumbnailExpire`, for `LocalFileInfo`, it sets the default thumbnail instead. Entries outside the viewport go back to `iconLoading`. The logic is fine. The problem is only that `intemp` and `btemp` hide what these objects are.

I will rename them to `thumbnail` and `button`, and change every use in this block. Both are locals scoped to the loop body, so nothing outside depends on them. I still need to check that neither new name shadows a field or another local in the enclosing method, since that would either fail to compile or quietly change what the code refers to. I am deliberately not taking the chance to pull the repeated `FindChild("RawImage").GetComponent<RawImage>()` lookup into a local. That would be a worthwhile cleanup, but it changes how often the lookup runs, and I want this change to be a pure rename that is easy to review.

No behaviour changes, so no new test is strictly needed. A manual scroll check should confirm that visible entries still get their thumbnails and off-screen ones go back to the loading icon.